The brand-category picker dialog in CarpaClient.ReportSelectorBase imports many namespaces it never uses, and some appear twice, both at file level and inside the namespace block. This clutters the file and hides its real dependencies. Trim the imports down to the ones the dialog actually uses. Do this as part of a wider client-wide cleanup of dead usings.

Right now the file pulls in Carpa.BaseOcx, Carpa.Data, Galbenia.Windows.Collections, Drawing, Interfaces, IO, Media.Imaging and Messaging at file level. Inside the namespace block it repeats Galbenia.Windows.Collections and Galbenia.Windows.Interfaces. The dialog builds a tree grid of brand categories and supports multi-select when "ismore" is set. It probably only needs Carpa.Collections, Galbenia.Windows.Common, Controls and Gaml plus the proxy and plug namespaces, so I keep those. I drop only the ones the compiler would flag as unused. I leave the duplication between the outer and inner using blocks alone so this stays a pure deletion with no behaviour change.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Because the inner block shadows the outer one, I check both. Other client files get the same trimming. The check is that the project still builds cleanly and the dialog still opens and selects as before. No new test is needed.